The cooldown timer on the berserk and potion buttons shows one second too little right after a tap. A 30-second cooldown reads "00:29" and a 5-minute one reads "04:59". The label should start at the full duration and count down correctly, so players see the real remaining time.

Right now displayRestSec is an int. The remaining time is computed as restSec minus the time elapsed since startTime, and the result is cast to int, which truncates. Right after the click, only a fraction of a second has passed, so 30 minus a tiny amount becomes 29. Mathf.CeilToInt is called next, but it gets an integer that is already truncated, so it has nothing left to round up. The code already calls Mathf.CeilToInt on the result, so the intent is to round up, not down.

The fix is to make displayRestSec a float and drop the cast. CeilToInt then actually rounds up, and the seconds and minutes math on roundedRestSeconds stays the same. When the elapsed time lands exactly on a whole second, both versions give the same value. The stage test's expected labels need to change to "00:30", "05:00", and "00:28" after the 2-second wait. Other uses of displayRestSec probably need a check for the type change.